In the tutorial step that waits for a chest to appear, the flag and handler are still called "gremlin was created", though they subscribe to and react to EnemyManager's chestCreated_event. That misleads anyone reading or debugging the step. The names should describe the chest, matching the event, with no change in behaviour. This fits the wider cleanup of misspelled and unclear names across the tutorial and environment code.

TutorialImplementation13 keeps a private bool, gremlinWasCreatedHandlerCalled, and a method, GremlinWasCreated_handler(Chest chest). WaitChest clears the flag and subscribes the handler to EnemyManager.I.chestCreated_event, along with Next on chestDestoyed. When the handler runs it sets the flag, turns on the UI blocker, unsubscribes itself and shows the arrow and tip. OnDisable uses the flag to decide whether the handler still needs removing from chestCreated_event. Nothing in this step deals with gremlins. The name probably came along from another tutorial step, and it hides the fact that the flag tracks the chest subscription.

I rename both the field and the method to chest-based names and keep their shape. Everything is private, so the rename only reaches the declaration, the subscribe and unsubscribe sites, the flag assignments in WaitChest and the handler, and the flag check in OnDisable. Every += and -= has to use the same new method name, or an unsubscribe would not match its subscription. The compiler catches any miss, since the old name would no longer resolve. I leave chestDestoyed alone because it belongs to EnemyManager, and renaming it reaches outside this file. A check needs to pin down that the step still advances when the chest is created and destroyed, and that disabling before the chest appears still unsubscribes cleanly.